The code that records every object's current state before a command, so that only what the command changes gets printed, exists twice in Game: once in the scene-load handler and once before running a command. The two copies can drift apart. It should live in one place with a short explanation of its purpose.

Right now the snapshot loop that fills `before` with `State(gameObject)` for each object in `PlayerLoop.objects` is written out in full in two places. One is the callback that builds a scene and prints "scene: " plus its name. The other runs just before the command is guarded and dispatched. Both copies must match, or the diff printed after a command compares against a different baseline. Each copy also hides its purpose inside a bare loop.

I'm moving the loop into a private static method called `Remember`, with a doc comment saying why it exists, and calling it from both spots. I'm keeping a method instead of a lambda field or a shared local so that it reads plainly and sits next to the other helpers. Behaviour should not change. The same dictionary gets filled in the same order at the same moments, and `before.Clear()` still runs at the end. A test should check that after a scene load and after a command, only the changed objects are printed.